Test setup for extreme rounds is copied by hand in several tests. Each copy switches extreme mode on and then sets every pull band chance separately. That is noisy and easy to get wrong. Tests should be able to state in one call how many picks an extreme round gets.

Right now, RuleTests and JobTests each turn on GladiatorConfig.ExtremeEnabled inside their configure lambdas and then assign DoublePullChance, TriplePullChance, QuadPullChance and QuintPullChance by hand. The only difference between copies is which band gets 100 and which get 0. If a copy misses a band, a leftover value from an earlier test could change which pull happens, and nobody reading the block would spot it. The Arena helper class already offers Level and Round with an optional configure action, so a static helper there that takes a pick count and sets all four bands fits how these tests are built.

The helper sets the band that matches the count to 100 and the rest to 0. A count of 1, or anything outside 2 to 5, leaves all bands at 0, which is what RuleTests needs. Callers then replace their blocks and keep their own monster count settings. A test should check that Extreme(2) really yields double rounds and that Extreme(1) yields none.